The posting test class carries a leftover scratch test, ScratchSupplierBBF. It asserts a placeholder value of "x" that can never match, and it pops a message box while it runs. This makes the suite fail and can hang a headless run. The stray test should go, and the file's unused imports with it, so that only real tests stay.

ScratchSupplierBBF is exploration, not a test. It inserts an unposted supplier payment journal dated three days back and runs MelvinixPostings.GetSupplierBBF with a callback that shows an XtraMessageBox saying "scratch". It then asserts that the joined bank account and amount from payments equals "x". That value is a placeholder and never a real result, so the test always fails. It also opens a modal box under the test runner. The test right before it already pins down the supplier journal posting and the 2700/000 credit, so deleting the scratch test loses no coverage.

With the test gone, I believe nothing else in this file uses System.Collections.Generic or System.Reflection. I should drop both imports, but only after checking the rest of the file to confirm they are really unused. Masters, Sql, Run and Books stay, because the other tests still call them. I should also run the remaining tests in the class to make sure none of them depended on this one.